In the SkillTest scene, switching to another hero should load that hero's bundle first, then its skill and ultimate bundles, and only then spawn the hero. Today the skill loading starts alongside the hero bundle, so a hero whose skill bundles are available but whose own bundle is not can still get far enough to spawn. The hero should never appear before its own bundle has loaded.

Right now the switch path in SkillTestController calls loadHeroBundle() and then loadHeroSkill() straight after it. The comment above those calls describes a strict chain: hero bundle, then skill, then ultimate, and finally loadDone spawns the hero. It also says a bundle missing from the version table never fires its callback, so the chain stops there. Because loadHeroSkill is started in parallel and not from the hero bundle's completion, the skill and ultimate loads can finish on their own. loadDone then probably runs without the hero bundle, and hero setup depends on that bundle, including the attackPrefabs used by OSkillController.Instance.AddAttackEffect. My fix is to drop the early call and start loadHeroSkill at the end of the hero bundle's completion handler, after AddAttackEffect. That way each step only begins once the step before it is done. Guarding inside loadDone with a flag would also work, but it would keep two loads in flight and go against the chain the comment already promises.

The test has to set up the exact failing case. In SkillTest, I add only hero 2's skill bundles to the patcher's newBundleVersion. Those are the skillFunctionName bundles from the "2_0" awaken entry's newSkillList. I leave the hero bundle out of the table, then set the ID field to 2 and call onClickWitchHero. After running for about half a second, no BattleUnitController whose unit has m_id 2 should exist.